When a player buff expires and is removed from the buff list during the per-frame update, the buff that slides into its slot skips its update for that frame. Every active buff should tick on every frame, even when others expire at the same moment.

Each update, player_s walks this_player.buff_list with a forward index. For each buff it calls buff_during, then removes the buff with RemoveAt(i) if now_time has reached during_time. After a removal the next buff shifts down into slot i, and the loop's i++ steps past it. That buff's buff_during is skipped for that step. The existing comment even records this as the known behaviour. Buffs that expire next to each other, or chains of them, lose ticks, so their timing and effects drift.

The smallest fix is to step i back after RemoveAt so the shifted element is checked at the same index. Iterating backwards would also work, but it changes the order in which buffs apply. Order might matter if buffs touch the same player fields, so I keep forward order. I'll update the comment to match. A test should put two or three buffs that all expire on the same frame next to each other. It should check that each gets exactly one buff_during call that frame and that all of them are removed, including the one at the last index.